In the quiz screen the main question image sometimes stays hidden. It should reappear on the steps that are meant to show it, such as word, picture and video. Right now learners can land on a question with no picture even though it needs one.

In qword, three branches of the question setup try to show nqc.imgmain. Each one only calls SetActive(true) when the object is already active, so the call never changes anything. If an earlier step hid the image, it stays hidden. This affects the else branch of case 0, the branch that sets q_qcheck2's BackText from dr2["Ans"], and the else branch further down. The guard should be negated so the image is switched on exactly when it is currently off.

I could drop the guard and call SetActive(true) every time. Keeping a correct guard matches the style the file already uses and avoids redundant activation. A test should walk through the word-mode steps and check imgmain.activeSelf on each one. It should be visible on the word, picture and video steps and hidden on the others. Hiding on those other steps is probably done by existing code elsewhere, which I still need to check.